The code still lives under the old Alsatix root namespace, but the product and project are now called Omniace. The Alsatix name has to be gone from every namespace and every reference to one, so that the codebase matches the new identity and still builds consistently.

This partial class UctlYt sits in Alsatix.UserControls. It pulls in Alsatix.Models, and it uses static imports of Constant, PrintStatus, RA3100RecordParameter, RA3100Status and MainPageViewModel, all under the Alsatix root. Once the rest of the project moves to Omniace, these usings no longer resolve. UctlYt is split across several partial files, and each part must declare the same namespace, Omniace.UserControls, or the compiler treats them as different types. So I change the root prefix here and keep every child segment and imported type name exactly as it is.

I could add an alias or keep a compatibility namespace, but a straight rename is cleaner and leaves nothing stale behind. Some places spell out fully qualified names such as Alsatix.ViewModels.MainPageViewModel.XAxisNotationEnum, and those need the same treatment. XAML x:Class attributes, xmlns mappings and the project's root namespace setting probably need a look too. The real check is a clean build with no remaining Alsatix references.